In the last level, the UFO's eye stays fixed in its default orientation and never reacts to the player. It should turn to face the player, so the boss feels aware of them. Tests should confirm that the eye actually rotates toward the player.

Right now the last-level test setup builds the player, the UFO with its wave explosion script and bomb prefab, the dialogs and the `LastLevelGameManager`, but nothing for the eye. Nothing in the setup gives the eye any link to the player, so it probably keeps the identity rotation. I want a small, separate component on the eye object that holds a `playerTransform` and turns the eye toward it each update. Folding this into the UFO's movement script would mix unrelated jobs, and the eye needs its own transform to rotate anyway. The real scene also needs the eye object with that reference wired to the player. That part still needs a look in the editor.

For the test, I create the eye in setup and point it at `player.transform`. In the test that first checks the player at x -9.34 and the UFO at x 10.77, I assert that the eye's rotation is no longer `Quaternion.identity`. That pins down that the eye has actually turned, not just that the component exists. Because the player and UFO are far apart on x, the direction to the player can't be zero. When the rotation is first applied (Start or Update) matters, because the assert runs before any `Host.Run`.